After a stocktake sheet is booked, adding a further count to an already-booked product does not reach stock. Booking the sheet again should pick that line up, and stock should end at the new counted total rather than stay at the earlier booked figure.

Today the accumulate path in Update adds IncrementAmount to both 盘点数量 and 盈亏数量 and leaves 账面数量 and 记账状态 untouched. A line already marked 已记账 therefore stays booked. Booking probably only picks up unbooked lines, so the extra count never reaches stock. Its 盈亏数量 also still holds the difference that was already applied. Just flipping the status back to 未记账 would make the next booking apply that old difference a second time.

So for a booked line I treat the increment like a replacement. 账面数量 becomes the current BookAmount, 盈亏数量 becomes the new 盘点数量 minus that, and the status returns to 未记账. Unbooked lines keep plain accumulation. This depends on callers passing the present stock as BookAmount, which I still need to check.

The test counts and books a sheet, and stock is 8. It then adds 3 to 苹果 and books again. It checks that exactly one product is booked, that 盘点数量 is 11, and that stock is 11, not 8 and not a double-counted figure.